The shared battle test fixture has no ship that is just a plain model with its own animation name. Every ship row with a distinct animation also carries a skill that changes how it fights. The new tests for battle parts need a ship that can be shown as a preview model and told apart by its animation alone. The fixture comment also leaves out the fast and precise ship that the data already defines. Readers should be able to trust that comment.

The fixture builds its Ship table from a default ShipRow template plus short overrides per id. Rows 1001 to 1007 are listed in the comment above the data. Row 1008 sets attackSpeed 50, crit 50, precision 100 and dodge 100, but the comment stops at 1007. Anyone reading the comment to pick a ship for a test would miss that row. The only rows with their own animation names are 1004 ('ShipR', which carries skill 4, the remote one) and 1005 ('ShipF', which carries skill 10, the flying one, and lowers attack to 70).

The new parts tests need a ship whose model can be loaded and checked by name, probably for a preview. I could reuse 1004 or 1005, but their skills and stats would leak into any test that also runs a fight. Their animation names are also tied to what those tests assert about remote and flying ships. So I'm adding a new row, 1009, that overrides only 'animation' with 'ShipP' and keeps every other stat from ShipRow. I'm also extending the comment to describe both 1008 and 1009. Existing ids and their values stay as they are, so current battle tests should not shift.

A 'ShipP' asset has to exist wherever the tests load models from. That is probably something the test writes itself, and I still need to check it. The test should pin that asking for this ship's model resolves to the 'ShipP' animation rather than the default. It should also check that the ship otherwise behaves like a plain ShipRow ship.